The mobile screens can only be driven by keys and pad buttons here, although a player on a phone taps them. The HUD's pause button does not react to a tap. The pause menu's Settings screen cannot be reached at all. The power-up shop's offers and the game-over Continue cannot be picked by touching them. Muting the sound does not show in the dump. Key taps in the screen tests are also sometimes lost, so some steps press twice to get one move. Taps should work where the buttons are, do nothing elsewhere, and the tests should show this.

The screen tests press keys through a Tap helper that holds a key for one frame and releases it for one frame. The loop steps at 0.02 s in 1/60 s frames, so every sixth frame has no fixed step. Play input is to be read before each step, in the fixed update. A key held only during a stepless frame is then never seen. That is probably why the pause test taps RightArrow twice to move the power view from IronFist to SpeedCharm with powerViewIndex 1. I will hold each press for two frames and release for two. Two frames always include at least one frame with a step, so every tap lands and the double tap becomes a single tap.

For touch, the scene setup is gaining real buttons at fixed world points. The pause button sits at (150, 100) with a 24 by 24 box. With the menu open, Powers is at (-50, -40), Settings at (0, -40) and Close at (50, -40). Back sits at (0, -60) on the powers and settings screens. I want the tests to use those taps instead of calling StateDispatcher.mobilePauseUI.OpenWindow directly. I will click at (140, 100), which is still inside the pause button's box. That checks the hit area and not just its centre. Then I assert that gameLoop.gamePaused is true, as before.

Settings is reached only by a tap, so the pause test needs a negative case. Back at the main screen, a click at (0, -60) is where Back would be on the other screens, but nothing is there on the main screen. The dump must still have no "Border:" text. A click at (0, -40) must then open the settings screen and show "text BorderedText: Border: Off". Start then closes the menu. Because the menu was on the settings screen when it closed, the screen to check at -5000 is now settingsScreen, not mainScreen. Probably closing hides whichever screen is up, and I will confirm this in the pause UI. After that, holding RightArrow for 20 frames must still move the player, so play resumes.

For the mobile power-up shop, the keys still move the highlight. After five RightArrow taps, buyButtons[3] is white. I will move that check before the tap so it records the key-driven state. A click at (-30, 30) then has to select the second offer: buyButtons[1] turns white and buyButtons[3] turns gray. The name and description checks that follow read ui.CurrentVRI, so they now follow the tapped offer. Z buys it, and the "You Got" text and HasPowerUp check that the tapped offer is the one granted. The test name should say an offer is tapped.

On the game-over screen, a click at (0, -60) on Continue replaces Pad(Start). I give it three frames before expecting Mobile_AreaAnnouncer, in case the scene change needs a frame after the click registers. On the title screen, after M mutes the music, the dump should also say "sound muted". The dump then reflects audio state that a run from an input file could check, and the dump code needs to print it.

Elsewhere, the input-file runner has to accept "click x y" alongside a bare click, and the Host.Click overloads must agree. The area tests' comments on stepless frames need updating to the fixed-update reading. A test there should show that a press starting on a stepless frame is read at the next step.